The Facebook tests miss several faults in the Facebook manager. If the player's own score is the first entry in the scores reply, their profile never gets that score. A second request for invitable friends can be silently ignored. Inviting everyone when nobody has been loaded yet, or sending an invite dialog to no one, still counts as having invited today. Poking one friend may also change another friend's invite state. I want the tests to cover each of these cases and the manager fixed so that they pass, so the social features report what actually happened.

In UpdateFriendData, the check for the player's own ID (FB.UserId) sits inside the loop over m_FriendList. When the player's entry arrives while the list is still empty, the loop body never runs, so GetCurrentUser() never gets that score or name. The present scores test hides this because Bob comes first. I will put "Me" first in the response so the test hits the empty-list case. The fix is to move the current-user update out of the loop, ahead of it. It only depends on the ID, so it has no reason to run once per friend.

Invitable friends are gated by m_RequestingInvitableFriends. I want the flag cleared as the first thing in the API callback, the same as for scores, so any completed request allows the next one, including a failed one. The test should set a new response with one more friend, request again and check that the merged list grows to three entries. That shows the second request was not dropped and that the new friend is merged with the deduplicated ones.

InviteAllUsers sizes its array from m_InviteList.Count, and that list probably does not exist until it has been fetched. I will size it through GetInvitableFriends(), which creates the list when needed. The invite callback currently writes the last-invite time every time it runs. It should do that, and raise OnInviteSuccess, only when ids.Count is greater than zero. The test subscribes to OnInviteSuccess and checks that a real invite of two users counts once. It then calls InviteAllUsers with nothing loaded and checks that the invited IDs are empty and the success count is still one.

In the cell test, after poking cells[0] and checking its date label, I will assert that cells[1].shouldInvite is false. That pins down that the poke affects only the cell that was clicked. I still need to look at the cell code to see whether this needs a fix or is only a regression guard. The picture download also needs to mark a failed download and dispose the WWW on both paths, so the picture check skips it instead of retrying forever. I am not adding a test for that here.